Save data goes stale in two places. If every area gets locked again, as happens on a death, and the game is then saved, the old unlocked areas come back at the next load. Starting a new game also leaves collected items behind, so they carry over into the fresh run. Each save should store exactly the current state. A new game should start with no items.

The save code in SaveLoadController builds a comma-joined string of unlocked areas. It calls PlayerPrefs.SetString("unlocked_areas") only when that string is non-empty. So after GameState.RelockAllLevels() leaves nothing unlocked, the save never touches the key, and the previous list loads again. Keeping the empty check around the trailing-comma trim is enough. The write itself moves out of it, so an empty string overwrites the key. The character list has the opposite bug: it has no empty check, so Substring gets length minus one, which is -1 when nothing is unlocked, and throws. I'll guard that trim the same way. ClearSaveData deletes level, unlocked_areas, unlocked_chars and score, but not collected_items. I'll add that key. Play-once objects can stay, since every save writes them again. Options like volume must survive, and the existing test already checks volume.

In the menu tests, the delete-save test should seed collected_items and then assert that the key is gone along with score and unlocked_chars. The save/load round-trip test should relock all levels, save, start again, load, and assert that Boss2 is no longer unlocked. Host.Errors should stay empty throughout.